The click-to-pick condition in this Unity script checks for a left mouse press twice. The duplicate test has no effect and makes the guard harder to read and reason about. It should be cleaned up so the condition states each requirement only once, with picking behaviour unchanged.

The guard before the raycast requires that the mouse position v is outside windowRect2, that the left button went down this frame, that no GUI control is hot (GUIUtility.hotControl is 0), and that doRayTrace is set. Input.GetMouseButtonDown(0) appears twice in that chain. Within one frame it returns the same value on each call, so the second call never changes the result. It only adds noise next to a comment that already explains a subtle ordering issue: v comes from the previous GUI pass, with y flipped.

I am dropping the second call and keeping the rest of the condition, order included, so short-circuiting and behaviour stay the same. I am not touching the known one-pass lag of v, since that is a separate matter. There is nothing else to change. A check only needs to confirm that a left click outside the window still casts the ray and picks an object, and that a click on a window button still does not.